Rotating a face with RotateFace spins the inner and outer outlines about two different centres, each its own extent's centre. When those centres differ, the two outlines drift apart and the face distorts. Both outlines should turn together about one shared pivot so the face keeps its shape.

RotateFace takes an inner and an outer Line and turns each vertex in place by Angle. Today it computes pInnterCenter from the inner line's Extent.Center and pOuterCenter from the outer line's Extent.Center, then rotates each outline about its own centre. Those two centres need not coincide, for example when the outer ring is offset from the inner one. In that case the rings rotate about different points, their relative placement changes, and the face deforms. A face should behave as one rigid shape, so both rings need one pivot.

I'm setting pOuterCenter to pInnterCenter and updating the summary to say the pivot is the inner outline's extent centre. I'm keeping the inner centre instead of computing a combined extent because the loop already indexes by the inner outline. That is the smallest change. A test should rotate an inner and outer pair whose extents have different centres and check that every vertex of both rings ends up where rotation about the inner centre puts it.